The order item builder no longer matches the shared enumerations in CALVONO.Common. The product type and order origin members it refers to have different names now, and the dynamic combo type no longer has a matching member. Item creation needs to line up with the current product types, item types and origins so the project builds and items are classified correctly. An item that arrives without an origin should be treated as coming from the desktop channel.

Today, when an item is built, the code reads `CODIGOPRODUTOTIPO` from the product detail and switches on `ProdutoTipos.COMBO`, `COMPLEMENTO`, `TAMANHO` and `COMBODINAMICO`. Anything else becomes `PedidoItemTipos.PRINCIPAL`. A size item also takes `NomeExtendidoTamanho` as its name, overriding any name the caller passed in. A missing origin falls back to `PedidoOrigens.CONSUMER`. The shared enums now name these members differently: product types are `Combo`, `Complemento` and `ProdutoTamanho`, the plain item type is `Produto`, and the default channel I want is `Desktop`. The promotion work keys on a per-channel DESKTOP flag, so desktop is the sensible default. The related services are moving the same way, for example the mobile tag check now uses `CardapioDigital`.

I rename the cases rather than map through numeric codes, because the enum is the contract. The item-type values used in this switch stay as they are, except for the default branch. With no dynamic combo member, I drop that case. A dynamic combo product will then probably land in the default branch as `Produto`, and whether those codes still exist in the data still needs checking. Callers that compared against `ItemProduto` or `RODIZIO` need the same alignment. Tests should cover four cases: a combo detail gives a combo item, a complement gives a complement, a size product gives the size type with the size-specific name even when a name was supplied, and a plain product with no origin gives `Produto` with origin `Desktop`.